Calls into the layout side that pass the legend map window still hand it over as a raw void pointer cast. This forces unsafe pointer handling in the C# module and does not line up with how window handles are carried elsewhere. Pass the legend map window as a plain 64-bit integer handle, keeping the legend add and remove behaviour the same.

In Module1, two places pass the value from controller.GetLegendMapWindow() to the layout calls. One is the removal path, which calls LayoutNotifyLegendsRemoved. The other is the add path, which calls LayoutControlAddLegends. Both cast the value to void*, and both fall back to (void*)0 when there is no LegendDesignerController for the window. That pointer typing forces an unsafe context. It also clashes with the rest of the code, which already treats window ids as long: GetController is looked up with (long)win. I'll cast to long instead, and pass (long)0 where there is no controller. Zero still means "no legend map window", so the null case keeps working.

The add path's rule stays as it is: only a result of exactly 1 becomes (short)1, and anything else becomes 0. The cast only compiles if the declarations of LayoutNotifyLegendsRemoved and LayoutControlAddLegends accept a long for that parameter. Those extern or interop signatures live elsewhere and need updating too. I should also check whether any callers still need unsafe blocks afterwards. A test should check that the handle reaches the layout calls with its value unchanged, that 0 is passed when no controller exists, and that the add return mapping is the same as before.